The NOR flash status-register background worker assigns bare integers to its result: 304 for cancellation, 259 for a flash-type mismatch and 238 for an exception or worker error. The completion handler then compares against 304 again. Anyone reading the code has to guess what these numbers mean. They can also drift from the error codes the rest of the tool uses. The worker should report and test its outcomes through the project's shared named error codes, with no change in behaviour. This matches how the NAND register and bad-block code is being cleaned up.

The worker behind the NOR flash register read/write polls `backgroundWorker_OpStatusReg.CancellationPending` at several points and returns 304 when it is set. It returns 259 when `Download_UsbGetDeviceInfo().BootMediaType` is not `PrivevioFlashType.NOR`, after warning that the device actually has NAND. Its catch block logs the exception and sets 238. `RunWorkerCompleted` falls back to 238 when `e.Error` is non-null. It treats the operation as aborted when the result is 304 on USB or -100 on the serial path. None of these literals is self-describing, so the cancel check in the completion handler is only correct by coincidence of matching numbers.

I'll use the existing `UErrno` constants. These are `SYS_CANCEL` for the cancel returns, `SYS_PARAM` for the media mismatch, and `DEV_UNKNOWN` for the exception and error fallback. The NAND register form uses the same mapping for the same situations, so the two forms stay consistent. Defining private constants in this form, as `NandBbmForm` does with `ErrorAbort`, would only add another local alias. I need to confirm that each `UErrno` member is an `int` constant with exactly the value it replaces. Otherwise the `(int)e.Result` cast and the equality test would quietly change meaning.

I'll leave the -100 serial abort code alone. It is a separate value that I can't yet tie to a named member, and guessing one would risk a behaviour change. It probably deserves a later look. A test should cancel the worker mid-run on USB and check that the "aborted" log line still appears. It should also run against a NAND device and check the mismatch path. Finally, it should force an exception and check that the completion handler still gets `DEV_UNKNOWN`.